The object creator helpers no longer build against the shared configuration and exception types they depend on. They refer to enum members, an enum type name and an exception constructor in forms those types apparently do not offer, and the bare name Reference is ambiguous in this file. Until the helpers compile, none of the object creator's template lookup, reference updates or interval date handling can run. The wanted outcome is that the helpers compile against the current definitions and behave as before: same template choice, same removal of listed lookups, same date fallback and error wrapping.

The helpers do several jobs. GetTemplatesFromReference reads templates from a source object either by direct or by indirect references, depending on a CopyDirection argument that defaults to the direct case. The property-setting and reference-updating methods wrap any failure in a PropertySetException with a message that names the object version. The removal path strips listed objects from a reference property using a MultiSelectLookupAndTextBehaviour value. The interval code returns a static start date, falling back to DateTime.Now, or reads a dynamic property, and it does the same for the end date with no fallback.

The problem is that these references probably no longer line up with the types they point to. The helpers use CopyDirection.DirectToTarget and ReversedToTarget, MultiSelectLookupAndTextBehaviour.RemoveListedValues, an enum called IntervalPropertiesFromType, and a two-argument PropertySetException constructor. The names I expect to resolve are Direct and Indirect, Remove, IntervalPropertiesFrom, and a constructor whose first parameter comes before the message and inner exception. I still need to check each definition to confirm the exact member names and what that first constructor parameter means. The caller that switches on TemplateType is moving to Config-qualified names such as Source, ReferenceOnSource and SearchResult, which suggests a wider renaming across this area.

I am treating this as a renaming exercise, not a redesign. One option the code invites is to add aliases or extra constructor overloads in the shared types so the old names keep working. I do not want that: the shared types should have one name per meaning, and carrying two names would let the drift come back. So the helpers take the current names. For the exception I pass null as the new first argument, because these helpers have no meaningful value for it. The message text and inner exception stay exactly as they are, so callers still see one wrapped exception type with the same message.

The Reference parameter type in UpdateReferencePropertyOnObject becomes Config.Reference. The bare name probably clashes with another Reference in scope; this needs a look. Qualifying it at the use site is less disruptive than rearranging the file's using directives, which could change how other names in the file resolve.

The edge cases are mostly about keeping behaviour identical. The switch in GetTemplatesFromReference must still map the direct case to GetDirectReferences and the indirect case to GetIndirectReferences. The default parameter must still be the direct case, because the TemplateType caller passes no direction. The start date must still fall back to DateTime.Now when no static value is set, and a missing end date must still end in the existing exception. The removal path must still remove the listed values rather than replace the whole property. Passing null to the exception should be checked against its constructor, in case that constructor rejects null or uses the value in its message.

A test should pin down several things. Templates come from direct references by default and from indirect references when that direction is asked for. Removing reference values leaves the property's other lookups in place. A static interval with no start date yields roughly the current time. Failures surface as a PropertySetException that keeps the original message and inner exception. Other users of the renamed enums elsewhere in the module probably need the same treatment.